The quest trigger path and the lookup of the most recent quest executable in QuestManager use meaningless local names such as num, num2, list2, list3, list4, array2 and array3. Someone reading the trigger flow cannot tell which list holds global variables, which holds pending instructions, or which holds targets to lock, and the tutorial-level and turn comparisons are hard to follow. I want these locals to have names that say what they hold, so the quest triggering logic can be reviewed and debugged with confidence. Behaviour, logging output and public signatures must stay exactly as they are.

The method that decides whether a quest definition triggers for an empire reads the tutorial level from empire 0 into a local called num. It then uses num twice: to compute the minimum turn through definition.GetMinimumTurn, and to compare against definition.MinimumTutorialLevel, including in the verbose log line. Later it builds four lists, list, list2, list3 and list4, and passes them to CheckVariables. It adds static rewards into list3, turns the lists into arrays (array2, reference, array3), locks every target in list4, and calls Trigger, whose result goes into num2. From the surrounding calls, list2 holds global variables, list3 holds pending instructions, list4 holds the quest targets to lock, and num2 is an instance id passed to GetQuestsByInstanceId. Separately, GetMostRecentQuestExecutable keeps the highest TurnWhenStarted seen so far in a local num that starts at -2.

The problem is readability, not behaviour. The names are positional, so a reader has to cross-reference each CheckVariables argument to learn what a list holds. The same name, num, means the tutorial level in one method and the latest start turn in another. This is exactly where someone would go to understand why a quest failed to trigger, so the cost is real.

My plan is a purely local rename: num becomes tutorialLevel, list2 becomes globalVariableList, list3 becomes pendingInstructionList, list4 becomes questTargetsToLock, array2 becomes questVariables, array3 becomes pendingInstructions, num2 becomes instanceId, and in GetMostRecentQuestExecutable num becomes latestTurnStarted. I will leave list, array and reference alone. Reference already reads acceptably. For list and array I would want to check more carefully what they carry before naming them, and a wrong name is worse than a vague one. I also considered pulling the list building into a small result type or a helper, but that changes structure and call shape. For this pass I want a change that is provably behaviour-neutral.

For edge cases, every use of each renamed local has to move together. Missing one would either fail to compile or, worse, bind to a different variable with the same new name in an enclosing scope. I need to be sure names like instanceId and tutorialLevel don't shadow fields or collide with other locals in the same method. The comparisons stay byte-for-byte the same: the turn check still uses this.Game.Turn + 1 < minimumTurn, the tutorial check is still strictly less-than, and the most-recent search still uses strictly greater-than from a starting value of -2. The verbose log format strings and their argument order don't change. Only the identifier that supplies the tutorial level value is renamed.

Nothing outside this file should need to change, because every renamed symbol is a local. The signatures of CheckVariables, Trigger, GetStaticRewards and GetMostRecentQuestExecutable are untouched. The existing comments about comparing against the next turn and about locking targets before Trigger stay accurate. They will read better now that the loop names questTargetsToLock directly.

A test would not be about the rename itself. It should check that triggering still behaves the same. A definition whose minimum turn equals Turn + 1 triggers, and one whose minimum turn is greater does not. A tutorial level below MinimumTutorialLevel rejects. Targets collected during variable checking are locked before Trigger runs. GetMostRecentQuestExecutable returns the executable whose quest for the given empire index started latest, and returns null when no quest matches.